Several local variables in the sickroom UI camera script have unclear names, such as temppp in the hint-position loop and objsection and objtemp in shuffle. Readers cannot tell what they hold. Give them descriptive names that match the names used elsewhere in the project, and keep behaviour exactly the same.

The hint loop in uicamera_numl_sickroom reads each child's localPosition into a variable called temppp, bumps its y by 0.2f, and writes it back. shuffle runs a backward Fisher–Yates over target, drawing an index with Random.Range(0, i + 1) into objsection and swapping through objtemp. Both work, but the names tell the reader nothing. The bedroom camera's shuffle is getting the same loop with i, j and temp, so I'll use those here too, and name the vector position. Keeping the two shuffles matching makes any later divergence easy to spot.

This is a rename only. The bounds stay as they are: the loop runs from i = 1 to 9, and the shuffle's exclusive upper bound stays i + 1. I should check that the new j inside shuffle doesn't clash with anything, and it doesn't, because the separate j loop lives in another method. No tests are needed beyond confirming it compiles and the shuffled results keep the same distribution.